The surface trimming code calls a set of shared geometry helpers whose names are short, meaningless letter codes. A reader has to open each helper to learn what a call does. This applies to checking whether a parameter sits at a domain bound, removing seam curves, grouping connected curves, testing for a full-turn arc domain, and testing contour orientation. One comment even cites a code name as if it explained the logic. I want every call site and comment in the trimmer, and the other callers of these helpers, to read by intent. Trimming behaviour must not change at all.

The trimmer leans on several shared helpers in Utility, and each is named with a four-letter code: aiei, aiej, aihs, aigd, aiea and aien. Their purpose is unclear from the name, so I have to infer it from how they are called. aiei takes a value, a domain bound and the domain length, and drives decisions such as whether an iso-line lies on the top or bottom edge of a sphere, or whether an endpoint at DomainU.Low should move to High. aiej has the same shape but appears only in the seam correction that runs on increasing and decreasing direction. aihs filters a contour's curves against seamCurves. aigd takes curves, a tolerance and two flags, and returns connected groups. aiea takes an arc or ellipse Domain and separates partial arcs from full ones. aien takes a curve and Plane.XY and answers an orientation question. The comment above the inner-loop check says the default boundary is used when "aien holds", which explains nothing.

The fix is to rename the helpers to what their call sites show they do. aiei becomes IsAtDomainBound, aiej becomes IsSeamAtDomainBound, aihs becomes RemoveSeamCurves, aigd becomes GroupConnectedCurves, aiea becomes IsFullTurn, and aien becomes IsClockwise. The comment then says that IsClockwise holds for the leftmost inner loop against the XY plane. I keep aiei and aiej as two separate names rather than folding them into one, even though their arguments look alike. Merging them would assume they share a tolerance rule, and I have not checked that. Two names keep both behaviours exactly as they are.

I prefer renaming the helpers themselves over adding a local wrapper with a good name in this class. A wrapper would leave every other caller reading the codes. Other files use the same helpers: GroupConnectedCurves where common curves are grouped into chains, and IsClockwise where an arc's sweep sign is set in the contour code. Siblings with similar codes should get the same treatment in this pass. These include aiek and aiel in the parameter-closing and trim code, aidv for intersection points, aigq for splitting at parameters, aigt, aikd, aihx and aiit. I will probably find further callers by searching the project for each old name.

The edge cases are about keeping behaviour identical. Every argument order must stay as it is. The seam correction compares start and end against both bounds, so swapping Low and High there would quietly change results. The expressions that reassign u or v inside the argument, such as (u = surface.DomainU).Low, stay untouched. The boolean flags passed to GroupConnectedCurves also stay the same, including onClosedSurface in the closing loop, false, false where common curves are grouped into chains, and true, false elsewhere. Negations before IsFullTurn must survive, because they separate partial arcs from full circles.

If any of these helpers is public, renaming it breaks outside callers. I still need to check their visibility. If one is exposed, it may need an obsolete alias. Documentation comments on the helpers should be written to match the new names, and I should make sure no reflection or string lookup refers to the old names.

Since nothing should behave differently, the test value lies in pinning current output. The tests should trim spherical, toroidal and closed surfaces whose curves touch the seam or poles. They should also cover a partial arc and a full circle on a sphere, and a region with clockwise and counter-clockwise inner loops. The resulting parameter-space contours should match what the code produces before the rename. A clean build with no remaining references to the old codes is the other check.